After using the Today Password or Set Password toolbar buttons, any form already open inside the main window (for example customer search) stays disabled under Mono: its buttons can't be used and it can't be closed. Open forms should be usable and closable again once the password dialog goes away.

The ToolStripButtonTP and ToolStripButtonSP click handlers show frmPassword modally. That form disposes itself while closing, and Mono then leaves the main window disabled, which is why each handler already sets Me.Enabled = True afterwards. The same thing happens to the MDI children open behind the dialog, and re-enabling only the main window doesn't bring them back. So after each ShowDialog I'll also walk MdiChildren and set Enabled = True on each one, in both handlers. That puts the fix where the existing workaround already lives, rather than inside frmPassword's disposal path, and it is harmless on platforms where the children were never disabled.

The existing test checks the captions and passwords frmPassword shows. I'll extend it. First, open customer search through CustomerMenu before clicking both buttons. Afterwards, assert that frmCustomerSearch's btnAdd can be selected again, then close the form and assert that it is disposed. That pins down both symptoms: controls that can't be used, and a window that won't close.